Callers of ShowExistingIcon must always supply a colour, even when they only want to change the icon's description and keep its current graphic and tint. The method should also allow keeping the icon's existing colour. Separately, a stale using directive for ZENVORIA.UI should be dropped from this file, as it is from several other UI files.

At present ShowExistingIcon takes a non-nullable Color. It passes the icon's current vectorGraphics, together with that colour, to ShowIcon. A caller that only wants a new description has to read Icon.color itself and pass it back. I'll make the parameter a nullable Color and fall back to this.Icon.color when it is null. Callers that pass a Color still compile through the implicit conversion, so they need no edits. I prefer this to adding a separate overload, because that would duplicate the "keep current graphic" logic.

The comment about ShowNumber still holds. After ShowNumber the graphic is null, so the icon stays hidden, whatever colour is used. In the same pass I'm removing the ZENVORIA.UI using here, along with the matching cleanup in the other UI files. I still need to confirm that nothing in this file depends on that namespace. A test should check that passing null keeps the existing Icon.color, and that passing an explicit colour applies it.